The server's buff part-data code doesn't build cleanly. Two calls fail to resolve: the one that finds a list property's element type, and the one that reads a property's Buffable attribute. The code should compile again without changing behaviour. List properties should still parse their value text by element type, and the buff category should still come from the Buffable attribute.

For value parsing, the code takes the property's member type and tries to swap in the element type with `type.GetListType()`. Today `ClassTools.GetListType` is a plain static method taking a `Type`, so extension syntax doesn't bind. I could make it an extension, but I don't want this parsing path to depend on whatever else that helper treats as a list. Arrays are one example, and that still needs a look. So I test here for a generic `List<>` and take its first generic argument, or null. Non-generic types and other generics leave `type` untouched. Arrays are not unwrapped by this check.

For the category getter, the call to `GetCustomAttribute<BuffableAttribute>()` on `this.Property` cast to `ICustomAttributeProvider` is what fails to compile. It's unclear whether that property type really implements the interface. I'll call `GetCustomAttribute` on `Property` directly, but I still need to confirm which overload binds and that it returns the first attribute or null.

Tests should pin a few cases. A `List<Damage>` property should parse as `Damage`. A Buffable property should report its `Category`. A null `Property` should give `None`.